When a single book is indexed on its own, without a table of contents, the search-word index entries may not name the book's folder correctly. This applies to its heading pages and to the book's own file. Each entry should read like KB_Help\page.htm so that search results lead to the right page.

In the lone-book branch, FileProcessed runs and then mGenerateWords indexes the book's own file. Only after that is strFolder derived from Book_Path. gstrBookFolder is filled from Book_Folder only in a TOC run. So when mintTypeOfFile is 1, the book file's words are written with whatever gstrBookFolder already holds, probably empty or left over. The heading pages probably suffer the same way if they read that global too. The current test never noticed this because its regex accepts any prefix before \searching.htm. I would rather set gstrBookFolder from the second segment of Book_Path for mintTypeOfFile = 1, right before mGenerateWords, than rework how strFolder is used later. A TOC run keeps its Book_Folder value untouched.

One edge case: a Book_Path with no backslash now fails with an index error before any words are written in a lone-book run. The comment about that case needs rewording to say that only a TOC run has already written the book file's words by then. The test should pin exact entries. BA.xml should contain KB_Help\searching.htm for a heading page. BR.xml should contain KB_Help\kb_help.htm for the book file itself.